Entity classes set their initial CRUD option and the flag they mark during bulk reload in inconsistent ways. New DrillObjective entities start as Full, and DB-loaded ones start as Read. During bulk reload they raise PropertyFixupLoop. Every entity should behave the same: Create when new, None when materialized, and one bulk-load marker while reloading unmodified values.

Right now DrillObjective's InitializeNewEntity calls BaseInitialize with ObjectState.Added and CRUDOption.Full. The internal constructor that wraps an existing POCO passes ObjectState.Unchanged and CRUDOption.Read. In the bulk refresh loop, before it calls BulkLoadCloneNotModifiedPropertyValuesWithoutId, it ORs BulkActionFlags.PropertyFixupLoop into BulkActions. The sibling entities each pick something different: Normal, All, CreateAndDelete, ReadOnly, ForceCloning, SkipConstraintsValidation and so on. Any shared logic that reads these values therefore gets inconsistent signals. I'm standardizing on Create for new entities, None for materialized ones, and BulkLoad during the clone step, in this file and in its siblings.

The public constructor that takes a CRUDOption still overrides EntityCRUDOption after initialization, so callers who pass an option keep their choice. The ObjectState arguments stay the same here. I still need to check every consumer that tests for the old option or flag values, especially PropertyFixupLoop, since dropping it may change fixup behaviour. A test should assert the default option on new and on loaded entities, and should assert that BulkLoad is set while the clone step runs.